In the pan-cooking step, the meat turns cooked too early or at the wrong moment. Any 2D collision counts toward the forty needed, including hits from oil, garlic, sugar or the pan. And if the fortieth hit is not with a meat piece, cooking never finishes. Only collisions with meat pieces should count, so the dish always completes after forty meat contacts.

Right now G_Cook.OnCollisionEnter2D increments count on every collision before it checks the tag. The count == 40 test only runs inside the G_Meat_1 branch. So any non-meat contact pushes the counter forward, and if the fortieth collision happens with something else, count moves past 40 without the cooked swap ever firing. The equality check plus a counter that only rises means that miss is permanent. The fix is to move the increment inside the tag check, so count is the number of meat collisions and the fortieth meat hit always triggers the swap.

I'm keeping the equality check rather than switching to >= 40. Equality is what limits the swap to a single run, and with meat-only counting it can no longer be skipped. SP_Cook has the same pattern with SP_Meat_1, so it gets the same fix. I'll update both header comments and the count summary to match. A test should show that non-meat collisions leave count unchanged and that exactly the fortieth meat collision triggers the swap once.